Some consumers of AnimationTarget expect to reach its static "none" value and its index, name and action through a second set of member names. Today those names do not exist, so that code fails to compile. I want those names to work as aliases with the same values, with no behaviour change.

AnimationTarget in the AgentPopulations namespace exposes a static readonly None, built with no index, no name and DefaultAnimationAction.None. It also exposes the Index, Name and AnimationAction members. Code that refers to the alternate names Cwa, CWZ, CWz and CwA cannot resolve them. The names are unclear, but callers need them exactly as spelled, including the case differences. I add them as expression-bodied read-only properties that forward to the existing members, so no state is duplicated and the values cannot drift apart. Cwa returns the existing None instance. It does not build a new one, so reference equality with None holds.

Nothing else in the type changes. A test should check that Cwa is the same instance as None. It should also check that CWZ, CWz and CwA equal Index, Name and AnimationAction for a populated target and for None, where the index and name are null and the action is None.